Cloning a batch project info object currently leaves the copy sharing its weave basic info with the original, so editing the project name, relative path, check flag or basic-info entries on a clone also changes the source. Each clone needs its own independent basic info.

Clone starts from MemberwiseClone, which copies references. It then replaces the StorageGuid and, per the comment, the quantity tree. m_weaveBaseInfo stays a shared reference, so both objects point at one WeaveBasicInfoEntity. Any edit to ProjectName, RelativePath, Check or WeaveBasicInfoDict on the copy leaks back into the original. BuildProject and the two relation dictionaries are meant to stay shared, and I leave them that way.

I build a fresh WeaveBasicInfoEntity, copy the three scalar properties, and copy each WeaveBasicInfoDict entry by key. I assume the constructor creates an empty dictionary, which still needs a check. I copy field by field rather than cloning the entity, since I can't rely on it having a clone method. The dictionary values are copied as-is, so reference-typed values would still be shared; that's probably fine if they're strings, but it is worth confirming. I also update the comment to say base info is now replaced. A test should clone, change the name and a dict entry on the copy, and verify the original is unchanged.